After a row is saved from the expense grid, the code reads the row's key to move focus to the matching account. When the insert fails, that key is still empty, and the conversion throws. The failure should be handled quietly, and the key should only be read after a real insert.

In this region, the code refreshes the running balance with RefreshBalance(iHandle) inside a conditional block. It then leaves that block and reads m_dtTable.Rows[iHandle][m_dbObject.KeyField] through Convert.ToInt64 into m_InsertedKey. The key is used to auto-focus the related account after collection and payment entries are created. The read happens no matter what the block's condition was. If the insert did not go through, the key column is probably still DBNull, and Convert.ToInt64 on DBNull throws an InvalidCastException.

I'm moving the assignment inside the same block, right after the balance refresh, so it only runs on the path where the row was inserted. I'm not adding a separate DBNull check. The block's condition already marks the success path, so a second check would only repeat it. On the failure path, m_InsertedKey is simply left as it was. I should still check that whatever reads m_InsertedKey later copes with a stale or default value. A test should cover two things: a failed insert returns without an exception, and a successful insert sets m_InsertedKey to the new row's key.